The person-category-type selection form refers to the data class through the short, partly qualified name `General.GN_PersonCategoryType`. This short reference sits in both the grid fill and the delete routine. It should resolve unambiguously to the database layer's `General` namespace, like the rest of the project, so the form keeps compiling and keeps binding to the intended class.

In `GN_FrmSelectPersonCategoryType`, two places refer to `General.GN_PersonCategoryType`. The fill routine creates one with `New` to load the grid, filtered by the active/inactive/all combo. The delete routine declares one and builds it with the transaction and connection so every selected row is deleted, or none are. A bare `General` depends on whatever imports or project-level namespace resolution happen to be in effect. Across the project, `General.Functions`, `General.GN_Menue`, `General.GN_LockedRecords` and unqualified `IsAccess` calls are all being spelled out as `ERP_DatabaseLayer.General...`. That probably means `General` is becoming ambiguous or is no longer imported, so the short form may break or bind to the wrong type.

I'll write the full `ERP_DatabaseLayer.General.GN_PersonCategoryType` at both sites: the declaration and the constructor in the delete path, and the `New` in the fill path. I won't add an import alias, because the other forms all use the full name. Behaviour stays the same: the same class is used, with the same constructor arguments and the same transaction handling. A build plus one load and one multi-row delete on this form is enough to confirm it. Other unqualified `General` uses in this file still need a look.